Abandoning from the shell only closes the session today, so other work the client started can be left running after the user has walked away from it. Abandoning should stop everything the client is driving, so nothing is left behind in the background. The report popup call also has to follow its parameter's new opted-in meaning.

Right now `AbandonAsync` enters the controller gate and awaits `CloseAsync`. That name suggests it only tears down the session. The shell also holds monitoring state (`SendMonitoringAsync` with its stop flag, `monitoringLane`) and possibly the game optimization choices, so abandoning probably leaves some of that alive. I want abandon to go through `StopAllAsync` instead. It stays inside the same `Enter` wrapper, so it keeps the busy gate and change notification that the other operations use. I still need to confirm that `StopAllAsync` covers everything `CloseAsync` did, and that it is safe to call when nothing is running or when only part of the work is active.

In `AcceptMonitoringStatus`, the call to `ReportPopups.Observe` passes the flag as a named argument. That parameter is now called `optedIn` instead of `observable`, so the call site has to use the new name. The value passed stays `true`, and the user's `GameReportAutoPopup` preference is still passed alongside it.

Tests should check two things. First, after abandoning, no session or monitoring is left running. Second, a monitoring status still reaches the popup logic with the auto-popup preference respected.